The expiring cache's item handles tie up a shared lock for as long as they are held. A caller that holds a handle and then reads the cache again on a miss or expiry can fail, a held or leaked handle can keep reloads and disposal of the cache waiting indefinitely, and a handle can only be let go on the thread that took it. I want handles to be a plain snapshot: the value a caller got stays the same while they use it, even when the cache reloads that entry meanwhile. Loads should still run one at a time and be allowed to read the cache themselves.

Today the indexer takes an upgradeable read lock on a recursive ReaderWriterLockSlim. On a miss or an expired entry it enters the write lock to call LoadItem, then enters a read lock that it hands to the returned CacheLock, which releases it on Dispose. So each live handle holds a read lock. A writer cannot get in while any reader is out there, which is what the current test asserts: a reload on another thread waits until the held handle is disposed. Dispose takes the write lock too, so it also waits on every outstanding handle.

That design is where the trouble comes from. A read lock is tied to its thread, so a handle can only be released on the thread that took it. Even with recursion allowed, a thread that still holds a read lock cannot go on to take the upgradeable lock. So a caller holding one handle that reads another key, or the same key after it expires, fails instead of loading. A handle that is never disposed blocks every later reload and Dispose for good. The disposed flag is also checked before any lock is taken, so it can race with Dispose.

My plan is to swap the reader/writer lock for a plain monitor on a private object. The indexer checks disposed, looks up or loads the entry, and builds the handle, all inside that lock. Monitor is reentrant, so a LoadItem on the same thread that reads the cache simply re-enters. Loads stay one at a time. The handle just captures entry.Value. A reload swaps the entry in the dictionary, and an older handle keeps the value it already has. CacheLock's Dispose becomes a no-op, but I keep ICacheLock and its IDisposable so callers do not change. I considered keeping the reader/writer lock and only releasing the read lock before returning, but then the handle would not be locking anything, and the recursion and thread-affinity rules would still be in the way. The monitor is simpler and states what we actually guarantee.

Cache hits are now serialized too, and a slow load makes other threads wait. For this cache that seems acceptable. Dispose no longer waits for handles: it clears the entries and sets disposed under the lock, and handles already out keep their values. The class and interface comments need rewording so they no longer promise that an item is held against reloads. Callers that counted on an item not being replaced while they held it probably need a look, since now they may be working with a value the cache has since reloaded.

The test should drop the blocking-reloader assertions. Instead it should check that a handle taken before expiry still reads "a1" after the cache has reloaded the same key to "a2". It should also check that holding that undisposed handle does not stop the reload. Disposing the cache afterwards should still mark it disposed.